Today the example program only indexes the folder given on the command line and prints its entries and a total. It should also show, for Thunderbird, Outlook Express and Outlook, how many mails are in each client's sent, junk and trash folders and how many bytes they take up. Then the example also shows how to use the email cleaning library.

Right now Main indexes the folder into a RamDb, writes one line per FsInfo marked [dir] or [file], and ends with the total count. I'll keep that as it is and add a second section after it. It goes through the three EmailClients values and the three PostBoxTypes (SENT_BOX, JUNK_BOX, TRASH_BOX) and prints one line per pair with the count and the size. I'll get these from EmailCleanerWrapper.Instance, through GetCleanableEntriesCount and GetCleanableEntriesSize. That way the example uses the public wrapper rather than reaching into EmlCleaner or the Outlook cleaner directly.

The wrapper disposes the cleaners, and the Outlook one turns silent mode back off on Dispose, so I'll use it in a using block. Both calls want an ErrorHandler. In a demo I don't want log noise, so I'll give it an ErrorHandler writing to TextWriter.Null. This needs the AbLogger and EmailCleaner usings.

Some clients will have no store on a given machine. The tests build fake stores under XDG folders and also start a fake OUTLOOK process. I'll leave edge cases like these to the wrapper and its tests rather than handling them here.